The Visio wrapper objects cannot be created where there is no COM registry, such as under Mono, so drawing code and its tests cannot run there. A ProgID should still start the registered class on Windows, but elsewhere it should resolve to a managed class carrying that ProgID in the program's folder.

Today the COMObject constructor calls Type.GetTypeFromProgID and throws a TypeLoadException naming the ProgID when that returns null. Otherwise it calls InvokeMember with BindingFlags.CreateInstance to run the default constructor. It unwraps a TargetInvocationException so callers see the inner exception, at the cost of the original stack trace. On Mono there is no COM registry for GetTypeFromProgID to look in. So the first step probably fails for Visio's ProgID, and nothing else in the project can be exercised. That includes the new test that drops boxes and a connector through InvisibleApp and reads back the saved VDX.

Rather than writing my own fallback that scans assemblies for a [ProgId] attribute, I will call Microsoft.VisualBasic.Interaction.CreateObject(programID). It already starts the registered COM class on Windows, and I am counting on it to find a managed class with a matching [ProgId] in the program's folder where there is no COM. I still need to confirm that the Mono implementation does this. It also makes the null check and the manual unwrapping unnecessary. The trade-off is that failures now come back as whatever exception CreateObject raises, not our TypeLoadException, so any caller that catches that type needs a look. The project also needs a reference to Microsoft.VisualBasic. The test should pin down that shapes, their text and the BeginX/EndX connections survive a save.